In LauncherMain's channel detection, the local variables for the support-channel environment value and the candidate client executable path have cryptic one-letter-style names (envC, n). Rename them to descriptive names so the fallback logic reads clearly to maintainers, without altering behavior.

When no channel is baked in, LauncherMain first reads PRIVEDOR_SUPPORT_CHANNEL. If that value is non-empty, it trims it and left-pads it to two characters with '0'. Failing that, it loops c from 1 to 6 and builds a path under baseDir named PRIVEDOR-Cliente-Leve-{c:D2}.exe. The first path that exists sets baked to the two-digit channel. The logic is fine, but the locals envC and n say nothing about what they hold. So I'll rename them envChannel and candidate.

This is a pure rename inside two narrow scopes. I'll leave the loop counter c alone, since a short name fits a counter, and the format strings, bounds and padding stay exactly as they are. Both names are local, so nothing outside the method changes. The existing behavior is what any test should hold steady. That means an env value of " 3 " still yields "03", and when the variable is unset the lowest existing numbered executable still wins.